When barcode separation is on and pages without a barcode are set to be saved separately, such a page gets joined to the next barcoded page instead of forming its own document. Also, external file saving should report whether it succeeded.

With BarcodeSeparator on and PageWithoutBarcode set to apwbSaveSeparately, the test for pages "A,-,A,B" currently expects "A|-,A|B". That grouping puts the barcode-less page in the same document as the following "A" page, which defeats "save separately". The expectation should be "A|-|A|B": the barcode-less page stands alone, and the next barcoded page starts a fresh set. The splitting code probably needs to close the current set both before and after such a page under this setting. The plain separator case should still give "A,-,A|B".

SaveAsFileExternal also needs a result callers can trust. A successful text save should return 1. When OCR data for the second language is missing, it should show the missing-file message, return 0 and write no "ext" file. The existing text-format test should assert the 1, and the RTF call can stay as it is.